The note (job recipe) copy dialog works out the copy source resource set from the note model's own set selection, and fixes the target set when the dialog is built. The resource-set selection the application tracks globally can differ from that. When it does, recipes are copied from or into the wrong set. The note copy should behave like the other resource copy dialogs. The source set should be the currently selected resource set, and the target should follow what the user picks in the dialog. Naming of copies, for one recipe or several, should stay as it is.

Right now the NoteCopyModel constructor fills _CopyJobRecSetSelect from _noteModel.JobRecSetSelect and copies _noteModel.JobRecSetIndex into JobRecSetIndex. The null check before that is always true, because the field has only just been declared. Apply then passes _CopyJobRecSetSelect.JobRecSetName as the destination set. CopyJobRecSetName_Src reads _noteModel.JobRecSetSelect.JobRecSetName. So both ends of the copy are tied to the note model's idea of the selected set. The CopyJobRecSetSelect getter returns the private field, which the constructor seeds with that snapshot and the setter can overwrite.

The cause is that the note model's selection is the wrong authority. The source set should be the one the application currently has selected, which is ResourceSetInfo.Current.RscSetList.SelectedResourceSet. The imposition copy model already looks up its set index against that list. I will make CopyJobRecSetName_Src read that value. I will also stop seeding the target set and its index from the note model in the constructor. Both Apply branches will pass CopyJobRecSetName_Dist as the destination set name. That is probably the shared property from SettingCommonModel, but I still need to check how it resolves its value and whether it reads _CopyJobRecSetSelect. The CopyJobRecSetSelect getter will report the note model's JobRecSetSelect, and the setter will keep storing into the private field. I considered keeping the constructor snapshot and only changing the source getter. That would leave the target fixed at construction time and keep the two copy models out of step, so I am not doing it.

The naming logic stays as it is. The constructor still replaces a null item with a blank NoteItemModel and formats jobRes_copyName from its name. CopyRscNameCheck still rescans jobRecList from the start after every hit and steps the counter for jobRes_copyName2, which uses CopyJobRecListName_Src as the base. That base throws if JobRscListSelect is null and a collision happens. The check also needs a non-null model. None of that changes. In Apply I will turn the single-item case into an early return instead of an if/else. Behaviour stays the same: with fewer than two selected names it uses the prepared _CopyJobRecListName_Dist and passes CopyJobResourceCall's result on. Otherwise it loads a fresh NoteListModel, reports false if the load fails, builds names with MakeCopyName, calls CopyJobResource, and reports true without waiting for the copy.

On edge cases: if nothing is selected globally, SelectedResourceSet may be null or empty, and the copy request would carry that. I should check what the service does with it. JobRecSetIndex is no longer set here. Something else has to give the dialog a sensible default target, probably the base model or the view, and that needs a look. The remaining uses of _CopyJobRecSetSelect and the CopyJobRecSetAll getter also need a check so nothing reads a field that is now null by default.

Along the way I will tidy the file. I will group the fields and methods into regions, move the source and destination name properties next to the logic that uses them, and use the ApplicationStrings namespace instead of fully qualified names. I will also drop usings that no longer apply and add the ones the new references need. The view bindings that use CopyJobRecSetSelect and CopyJobRecListName_Dist have to keep working, so the property names stay the same.

A test should build the model with a note model whose selected set differs from ResourceSetInfo's current selection. It should then assert that Apply sends the global selection as the source set name and the chosen target as the destination, in both the single-item and the multi-item path. It should also pin down the naming: with "A copy" and "A copy 1" taken, the result is "A copy 2". A user-edited CopyJobRecListName_Dist should be used as is for a single copy. A failed list load should report false.